Pressing the update-certificates button while the stored root certificate version already matches the hub's version does not fetch the certificates again. A deleted or damaged root certificate therefore stays missing, even though the app reports that the certificates were fetched successfully.

Today the button handler sets `WebSocketHelper.manualTrigger` to true, awaits `GetRootCertificateVersionAsync`, then sets it back to false. The helper's version handler only refetches when `RootCertVersion` differs from the reported version or `manualTrigger` is true. `GetRootCertificateVersionAsync` probably completes once the request is sent, not when the hub's answer comes back. If so, the flag is already false by the time the handler runs. At an unchanged version the button then does nothing.

I'll stop resetting the flag in the button handler and have the version handler clear it inside the branch that reads it. Each press then causes exactly one refetch, whenever the answer arrives. If no answer ever comes, the flag stays set until the next version check, which just refetches once more. The comment above the assignment needs rewording to match. A test should delete the root certificate file, press `updateCertificateButton`, and wait for the file to reappear while the version stays the same.